In the catering order item view, the local variable that holds the filled-container count is named `neededItemsCount`. That name suggests how many items are still needed, which is misleading. It should be named after what it actually holds, so the "x/3" display and the tick logic read correctly.

The method asks `SCCateringOrderManager.Instance.GetFilledContainerCountForTruckIdAndRecipeId(mTruckId, recipeId)` for a count and stores it in `neededItemsCount`. It then formats it as "{0}/{1}" against a fixed 3 and hides the tick image unless the count equals 3. The value is how many containers are filled, not how many items are needed, so the name points the reader the wrong way. Someone could easily "fix" the comparison or the text by subtracting from 3. I'll rename it to `filledContainerCount` so it matches the getter and the existing comments about filled containers.

This is a pure rename within the method. The text shown, the hard-coded 3, the hiding of the count outside StarChefProScene and the tick rule all stay as they are. I'm doing it this way, not by extracting a constant or reworking the tick logic, so that behaviour stays untouched. Behaviour should be unchanged, so a test only needs to confirm the text still shows "filled/3" and the tick appears only at exactly 3.